The centre-of-lift updates in the balloon component are hard to read. Each of the three running-mean expressions wraps the lift total in a redundant float cast, on top of an already long chain of parentheses. I want those casts gone so the CoL maths reads cleanly. The computed centre of lift must stay exactly the same when a balloon is added or its lift ratio changes.

In three places the balloon code moves `sm.CoL` toward this balloon's lift point as a running weighted mean. The lift point is `transform.localPosition` plus the rotated `thrustOff`. The offset from the current CoL is scaled by this balloon's share of lift (`partData.props.thrust`, times `currentRatio` or `oldRatio` where the ratio changes), and the result is divided by `(float)(sm.totalLift)`. `sm.totalLift` is updated with `(int)` casts, so it is probably an integer. The left side of the division is a vector. A vector divided by a scalar takes a float divisor, so the int converts to float implicitly anyway. The explicit cast adds noise but does nothing. Dividing directly by `sm.totalLift` gives the same arithmetic.

I'm only dropping the casts. I'm keeping the parenthesisation, the order of operations and the `sm.totalLift > 0` guards around the ratio-change updates, so nothing about division by zero changes. The first update, run when a balloon registers, has no such guard in this function, and that stays as it is. No other code depends on these casts. A test should record `sm.CoL` after a balloon is added and after its ratio changes up and down, and confirm the values match the current behaviour exactly, including when `totalLift` drops to zero.